The TexturedProgressBar control's back-colour, fore-colour and size-change handlers still carry the "LdProgressBar" prefix, a name unclear in meaning and out of step with the control's own name and its TexturedProgressBarLoad handler. They should follow the control's naming, so the code reads consistently and is easier to maintain.

Right now the designer-generated InitializeComponent wires BackColorChanged, ForeColorChanged and SizeChanged to LdProgressBarBackColorChanged, LdProgressBarForeColorChanged and LdProgressBarSizeChanged. The Load event already uses TexturedProgressBarLoad, which follows the designer's usual ControlName + EventName pattern. All three handlers do the same thing: they call SetProperties(). So nothing is broken in behaviour. The problem is only that the names do not match the control.

I am renaming the three methods in the code-behind to TexturedProgressBarBackColorChanged, TexturedProgressBarForeColorChanged and TexturedProgressBarSizeChanged. I am updating the designer subscriptions in the same step. If only one side changes, the build fails. That is why both files must change together. Other references to the old names probably do not exist, but I still need to search the project for them. The bodies stay the same. A test should check that changing BackColor, ForeColor or Size still triggers SetProperties and updates the bar's appearance.